The loopback HEC test helper only listens on ports in the fixed 40500–40599 range. If every port there is taken by something else on the machine, the helper fails and the tests cannot run. It should get any free loopback port from the OS instead.

Right now the LoopbackHec constructor tries ports from 40500 upward. For each one it builds a new HttpListener on http://127.0.0.1:{port}/ and calls Start. If Start throws, it closes that listener and moves on, but only while port is below 40599. So the tests depend on that range having a free port, and on the machine not treating 40500–40599 as reserved or in use. A fixed range is fragile on CI agents and developer machines. HttpListener cannot bind to port 0 and report back which port it got. So I briefly start a TcpListener on IPAddress.Loopback port 0, read the assigned port from LocalEndpoint, stop it, then register that URL with a single HttpListener. The listener can now be created once in the field initializer.

There is a small race. Another process could take the port between probe.Stop and _listener.Start. I accept that for a test helper. I also drop the doc comment that names the range. The Url property and the background accept loop stay as they are. A test should confirm that Url uses 127.0.0.1 with a nonzero port and that a request to it reaches the listener.